The message factory for the backend's application messages is out of step with the rest of the library. Several message types go under names that do not match the factory methods that create them, the city selection is tagged as an outlet selection, and the two "rate the app" answers have names that describe a choice the user never makes. Social account types are also now reached through a class, not a namespace. Bring the factory in line so that it builds again. Each message type and answer should say what it means, so that frontends and logs read it correctly.

The factory creates each application message with a MessageLogicType tag, and the frontend and message centre use that tag to tell messages apart. Today several tags do not match their factory methods. CreateAskPromoCodeMessage uses PleasePromoCode. CreateSmsDonationMessage uses SendSmsDonation. CreateLeaveFeedbackAfterBonusCardValidationMessage uses the generic FeedbackMessage. CreateProceedPayWithPointsMessage uses PayByPoints. CreateConfirmDeliveryOrderMessage uses SendDeliveryOrder. The method that builds a chooser from a list of districts is tagged SelectOutlet, although it offers a choice of districts under a "select" button. That looks like a city choice, and other code could mistake it for an outlet picker.

I'm renaming each tag to match the factory method that creates it: AskAboutPromoCode, SmsDonation, LeaveFeedbackAfterBonusCardValidation, ProceedPayWithPoints and ConfirmDeliveryOrder. The district chooser becomes SelectCity. I considered keeping the old names and adding aliases, but two names for one value would keep the confusion alive in switches and logs. A single clean rename is simpler to follow.

The rate-app answer names are wrong in the same way. The negative button reads the checkbox state when it is pressed. A ticked box gives AgreeAndNeverCome and an unticked box gives DisagreeAndLater. The user isn't agreeing or disagreeing with anything. Ticked means "don't ask again" and unticked means "ask later". These become DoNotDisturb and Later, and I'll update the comment above the callback to use the new names. The behaviour stays exactly as it is: the state is read at press time, and if the frontend message object doesn't implement IMessageWithCheckBox, the answer falls back to Later. LpBackend.OnAskToRateAppOnMarketMessageboxButtonPressed receives the value unchanged. Whatever it does with the answer has to be checked against the new member names.

The import changes too. The new auth and post code treats SocialAccount as a class in BackendLibrary.SocialNetworks, with a constructor and a nested SocialNetworkType enum. The old using directive imported it as a namespace and will no longer compile. A using static directive brings in the class's nested types and static members, so any unqualified references in this file still resolve. I'd rather not qualify each use by hand when one directive covers them all.

These renames have a wide reach. Every switch or comparison on MessageLogicType and RateAppOnMarketAnswerType in the backend and the platform frontends has to move to the new members in the same change, or the build breaks. What worries me more is whether either enum is stored or sent anywhere, such as a saved model, saved settings or analytics events. A rename has no effect if the enum is stored by number. It breaks old data if the enum is stored by name. The enum definitions also need a look, to make sure the member order, and with it the underlying values, stays the same.

Tests should pin down each of these factory methods. Each one should queue a message on the message centre with the new logic type. For the rate-app message, invoking the negative callback with a ticked checkbox should report DoNotDisturb. An unticked box should report Later, and so should a frontend object without the checkbox interface. A compile check on the social account references will confirm that the static import resolves them.